In the off-plan report, double-clicking a stock cell in ultraGrid8 opens a detail list that does not match the cell. The list filters only on the quality result (DETERMINANTRESULT), so it also shows plates or coils that are not off-plan or are no longer in stock. An existing plate test already expects an extra billet in that list. Users need each drill-down to list exactly the records behind the number they clicked. This should hold on the plate lines and on the strip (RZ) line, and the shipment cells must keep listing everything that was shipped.

Today ultraGrid8_DoubleClickCell builds QueryCondition from the DETERMINANTRESULT pattern for the clicked column and nothing else. The summary cell only counts off-plan material that is in stock, so the detail form is wider than the figure it explains. On the plate lines a plate that has the right result code but is not flagged off-plan, or is not in the warehouse, still shows up. That is probably why the plate test expects P1 and P3 when the cell itself only covers P1. The two kinds of line mark off-plan material in different ways. Plates carry YN_FJH = 'Y' together with PSTATFLAG = '1'. Coils have no planned weight, so NVL(JHN_WEIGHT, 0) = 0. Both need STORAGESTATUS = '在库'.

I'll work out one stock clause in the handler, choosing it by ProdLine.SelectedIndex < 2, and append it to each column's condition. That keeps the detail form generic and matches how the handler already passes different filters per column. The shipment handler on ultraGrid3 should not get this clause. Shipped coils can have a planned weight, and they can still be marked in stock. The detail dialogs also need to open through one common path rather than straight through ShowDialog, so the test harness can inspect each form it opens.

In the plate test I'll tighten the expected list to just P1. For the strip line I'll add a test with two coils of the same result code, both sent and in stock. C1 has no plan weight and C2 does. The stock cell KC_FP_WEIGHT should read 30 and the shipment cell SEND_QY_WEIGHT should read 40. Double-clicking the stock cell should open Frm_ZG_FJHDetail listing only C1, and the shipment cell should open the same form listing C1 and C2. I'll record each inspection by the number of forms opened so far, so that both dialogs are checked in order.